BabyData.GetBabyPart returns DummyData for every index. Because of that, no baby item maps to a dress site, and baby clothing cannot be placed on the hair, face, body or wing. It should give each baby item's small type its matching part, so baby dressing works.

Right now GetBabyPart starts `part` at BabyPart.DummyData and returns it without ever changing it. Whatever index a caller passes, it gets the dummy site, so any code that asks where a baby item goes never gets a real slot. The index is an item's small type. The BELROREN.SMALLTYPE enum already has SMALLTYPE_BABY_HEAD, _FACE, _BODY and _WING, and BabyPart has Hair, Face, Body and Wing. The fix is to cast the int to the enum and switch on those four cases.

A switch with DummyData as the default keeps the current behaviour for anything else. That includes small types such as SMALLTYPE_BABYTOY, which the play window now lists, so a toy never gets a dress site. Mapping by arithmetic on enum values would be fragile, because I can't rely on the ordering of either enum. Note that HEAD maps to Hair, not to a part called Head. I should check the callers of GetBabyPart to see whether they pass small types. A test should check that each of the four types returns its part and that an unrelated small type returns DummyData.